The batting game GUI needs updating to the new hit results. The hit-result colour table still refers to the old baseball-style result names (home run, triple, double, single, foul), but BattingBall.Result now uses a quality scale. The GUI also pulls in a layouts namespace it no longer uses. The colours should track the new result names so results stay colour-coded from best to worst.

Right now BattingGameGUI fills s_colours by first setting every entry to GUIColour.Transparent. It then assigns colours by indexing with BattingBall.Result.Hr, Triple, Double, Single and Foul, plus NearMiss and Miss. Those five members appear to have been renamed to Perfect, Excellent, Good, OK and Bad, so the colour table has to follow. I'll map them one to one in the same order: Perfect to Turquoise, Excellent to SpringGreen, Good to Yellow, OK to DarkOrange and Bad to Tomato. That keeps the visual ranking unchanged. NearMiss and Miss keep OrangeRed. Any result member without an explicit colour stays transparent from the loop.

I'm also dropping the `using GUILayouts;` directive, since the file no longer needs it. I should check that nothing left in the file resolves through that namespace. Other code that names the old result members probably needs the same rename, so I'll search for them. A quick check would confirm that each named result maps to its expected non-transparent colour.